The local helper for the third-party login and the fingerprint reader has some clutter. There are locals that are assigned and then never read, such as an exception-type string in two catch blocks and a device copy in the empty stop method. Results get stored just to be returned. Device return codes are compared against a bare 0. This makes the code harder to read, and it draws unused-variable warnings. The wanted outcome is the same behaviour with clearer, leaner code.

Right now the user-info lookup awaits ExecuteRequestAsync into a local string and then returns that local. Two catch blocks build an exceptionType string from ex.GetType() that nothing reads, and only Log.Error and the return value matter there. StopFingerCollect copies _Device into a temp that is never used. The device setup collects the results of InitDevice and OpenDevice and checks that all of them equal 0. That literal hides the meaning, which is the fingerprint API's success code. FPAPI.F_OK already names it, so I compare against that.

Each of these is a pure tidy-up. Returning the awaited call directly keeps the same arguments and result. Dropping the dead locals leaves the logging and the false return in the first catch unchanged. Comparing with FPAPI.F_OK keeps the behaviour only if that constant is 0, so I still need to confirm its value before relying on it. I keep StopFingerCollect as an empty async method rather than removing it, since callers probably await it. Dropping its only statement leaves the body without an await, which may draw a compiler warning. The other view models get the same treatment of renamed and inlined locals, with no change in behaviour. A test should pin down that FingerStatus still becomes InitSuscessed when both device calls succeed and not when either fails. It should also check that an exception still logs and returns false.